The figure drawers in the FutonKago forms, such as the water pressure figure, no longer build against the current shared code. References through the `Drawing` alias to `EnPartialView`, `EnLayer` and `IEnPartialView` do not resolve cleanly. The checks on the basket method and retaining wall type use enum member names that have since been renamed. The drawers should compile again and draw exactly as before: the same layers in the same order, with baskets, wall quadrangles and existing blocks shown under the same input conditions. The report and screen figures depend on this.

This drawer builds the water pressure figure. It creates a scaled partial view, offsets it by the left extent of the pressure diagram, and adds layers in a fixed order: ground, back soil, basket layout, the optional cutting back soil, water level, water pressure, and dimension lines. Every view and layer is built through the `Drawing` qualifier with a dot. The basket layer picks `AddKagoLayoutLayer` or `AddWallQuadrangleLayer` by comparing `KagoMethod` with `KagoMethodType.KagoNormal`. `GetTargetPartialView` returns `Renderer.PaperView`, typed as `Drawing.IEnPartialView`.

Two things break this. First, `Drawing` is meant to be an alias for the drawing library. With dot syntax the compiler looks up `Drawing` as an ordinary name, so another namespace or type called `Drawing` that is visible from `Dorlevel.Applications.FutonKago.Forms.Drawers` can take precedence or make the lookup ambiguous. I still need to check what introduced the clash. Second, the basket method enum now uses different member names, so `KagoNormal` no longer exists. In the sibling drawers, the retaining wall check against `ExistingConsider` has the same problem.

For the qualifier, I will switch every use to the alias qualifier `Drawing::`. That form resolves only through the alias, so any namespace or type named `Drawing` cannot capture it. The alternative is fully qualifying each type or renaming the alias. Either one touches the using directives in every drawer and spreads the library's real namespace through the code. The `::` form keeps each line as it is apart from the separator, and it works with either a using alias or an extern alias. It has to be applied to all uses, including the return type of the `GetTargetPartialView` override. An override signature with the old form would still fail to resolve. The same substitution goes into the other drawers: the fluid force figure, the second water pressure figure, and the earth pressure one.

For the enums, I will compare against the renamed members, `KagoMethodType.Manual` in this file and `RetainingWallType.Free` where existing blocks are gated. Before committing, I want to confirm in the enum definitions that these members carry the same meaning the old names had. If they do not, existing blocks or the basket layout would quietly appear under different inputs, and nothing in the drawing code would flag it. The `else` branch to the wall quadrangle stays as it is. In a neighbouring drawer, `getInputFlowOrder` is being dropped from the `FigureGenerator` constructor call, and its two flow types that shared order 0 go with it. I need to check that every `FigureGenerator` construction matches the constructor's current parameters.

Tests should pin down which layer method runs for each basket method and retaining wall value, per figure. In particular: basket layout versus wall quadrangle, and existing blocks drawn only for the intended retaining wall value. The layer order, with pressure and dimension lines last, should also match what it was before.